The minigame scene registry builds scenes for cards, shooting and battleships, but the car race minigame has no scene at all. Nothing can start it under a level id, so it cannot be played or exercised in headless tests. The race should be playable. The car slides across the road between two ends and follows the mouse while the button is held. Things come down one lane and act on the car when they reach it. A star adds score, a rock takes it away, a clock freezes the timer and a shield protects the car. When the countdown runs out, the race ends and shows the result panel, and the best score is recorded against the level.

Today the registry keeps a constant per minigame (Cards = 101, Shooting = 201, Battleships = 301). Register maps "Level_" plus each id to a builder that assembles the scene from plain GameObjects, using helpers like At for positioned children and Box for square 2D colliders. The race game has a controller (CarGame.CarGameController), a CarController, CarGame.Border pieces, a RaceTutorial and a CountDownTimer, but no builder wires them together. So I add a Race id, 501, register it, and write BuildRace in the same style as the other builders.

The controller probably looks up its parts by name and by field, so the tree has to match what it expects. That means a "race" root holding "score", "Borders", "fireworks" and a "timer" with its text, and a "car" whose children are "Left", "Right", "target" and a "body" that carries the collider, the dragon with an Animator, an inactive shield object and a dust particle system. The road geometry needs to be easy to reason about in tests, so I expose two public vectors. RoadDirection is the way things travel, and CarLine is the perpendicular the car moves along. The ends of the car's range sit at plus and minus twice CarLine. A single spawn lane starts ten units up the road from the left end, straight at the car's start. A road_end collider five units past the car removes anything that misses. Spacing the pattern by a PatternRoadLength of 2 should give one thing every two seconds. I still need to check how the controller turns that road length into timing.

For the borders I add a small Thing factory rather than building five prefabs inline. Each one is created with Host.NewPrefab, gets speed 5, an isNegative flag, and a UnityEvent bound to one of the Border's own methods: AddScore, SubScore, FreezeTimer, ActivateShield or DestroyBorders. Passing a function from the Border to its UnityAction lets the listener point at the instance that was just made. Only the rock is marked negative. Pattern {1,1,2,3,4,2} probably indexes into BordersPrefab starting from 1, giving star, star, rock, clock, shield, rock. If the index is zero-based, the hammer would show up and the rock order would shift. I need to confirm this against the controller before relying on it.

There are edge cases. The rock that arrives after the shield should be blocked, so the score stays put. LevelTime is 20 seconds, so the timer, not the pattern running out, ends the game. The root is built inactive and switched on last, so Awake and Start run only once every reference is filled in.

The test should pin down the following. After roughly 6.8 seconds, two stars give a score of "2", and the first rock brings it to "1". While the clock is active, TimeLeft does not move. The shield is then on, and the second rock leaves the score at "1". Holding the mouse at (0, -4) moves the body to within 0.2 of CarLine times 2. Finally the result panel appears and BestScore for Race is stored, with the expected value being 500.